When a promotion is missing locally, GetDataIfNotExist fetches it from the server. If the server has no such promotion either, the empty result goes on into preparation and saving with no check. The method should instead return null cleanly, as the doc comment should also say.

Today GetDataIfNotExist returns the local promotion if it exists. Otherwise it queries dc.Promotions with FirstOrDefault, clones the result only when it is non-null, and then always calls PrepairData(dc, newEntity), followed by SaveData when preparation succeeds. When the server has no row for the id, newEntity is null and is handed to PrepairData, and possibly to SaveData. The existing doc comment even admits there is no null check. The simplest fix is to short-circuit in the same condition that already returns null when preparation fails. Then a missing server row and a failed preparation both give null, and neither PrepairData nor SaveData sees a null entity. I'd rather not push null handling into PrepairData, because its behaviour with null still needs a look.

The same pattern exists in the CusFriendly and DisCountOnItem classes, so I'm applying the identical guard and comment wording there too. That keeps the GetDatas classes consistent. A test should cover an id missing both locally and on the server and expect null with nothing saved. It should also confirm that the existing local-hit and server-hit paths still return the same results as before.